The state record for the debt-repayment sheet sits at the bottom of the stored-value sale service file, apart from the other sheet state records such as the gift-card sale sheet's. It should live with them, so the sheet's UI state is easy to find and the service file holds only service code.

Today `DebtRepayUi` is declared after the `StoredValueSale` class, in the file that talks to `StaffApi` and parses JSON. It carries `Debtors` (null until read), `Currency`, `Loading`, `Busy` and `Error`. Its siblings, `IssuedGiftCardView` and `GiftCardSaleUi`, already live in `Garvora.Pos.App.Session`. I move the record there, verbatim, just above `GiftCardSaleUi`. The field set, defaults and doc comment stay the same, so record equality and `with` copies behave as before. Creating a new file for one small record would add clutter, and leaving it beside the service mixes UI state with transport code.

Moving the record has two risks. If the old file's namespace differs from `Garvora.Pos.App.Session`, callers that build or read `DebtRepayUi` may need a new using. The target file must also resolve `DebtBalance`, so its usings need a look. A successful build covers most of this. I would also keep a test that the sheet opens with `Debtors` null and `Loading` set, then fills the list. Callers of `MoneyUx` are being updated alongside for its renamed parameters (`margin`, `emphasize`); those edits are separate from this move.